The Firm maintenance forms still end pending binding edits through the old `Developer` utility and open the change-log viewer through `ChangeLog` in the data namespace. These helpers now live elsewhere, so the bank account form needs to use their current homes to build and behave as before.

In the bank account form, `HasChanges` calls `Developer.EndEditBinding(bankAccountBindingSource)` to push a value still in an editor into the row before asking `bankAccountDataSet.HasChanges()`. `formManager_FormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.BankAccount, this)`. The binding-end helper has moved to `Jalsanex.Custom.BindingSourceHelper`, and the viewer that shows the change-log UI has moved to `RalbeRio.Data.UI.ChangeLog`. The same move touches every sibling form, so I am matching the pattern they follow.

I write the fully qualified names at the two call sites. I do not add using directives, because a bare `ChangeLog` would probably become ambiguous. Some forms still call `StoreTableChangeLog` through a plain `ChangeLog`, so that write side apparently stays in the data layer. Behaviour should not change: the pending edit is still ended before the dataset is checked. That is what a test should pin down. An uncommitted editor value must still make `HasChanges` return true, and the change-log menu must still open the bank account log.